The station monitor row for a desk (the Sttus column in dtLmSttn70101, keyed by host name) does not reliably reflect what the phone is doing. When an incoming call rings and the caller hangs up before it is answered, the row stays at "Incoming Call" instead of moving on. Also, "Registered" is written at the wrong moment around going on line. Supervisors watching the board need the row to show on line, rung-out call and off line correctly.

In both frmCMS and frmDeskPhoneLite, the ring-stop handler only resets RingCount and RingCount2. It never touches the station status, so once the row says "Incoming Call" it stays that way after a CANCEL. I'll call UpdateStatusCallStationMon2("Disconnected Call") there, right after the counters are reset and inside the existing Try. That way a failure is still only logged, the same as everything else in that handler. I'm also moving the "Registered" write. Today it runs straight after the auto-register flags are cleared, before the on-line state is fully set. I'll put it after vboolExtensionHostOnLine is set to True, so that "Registered" is written only once the desk can actually dial. In frmDeskPhoneLite that is also after vgboolDialerRegisterOnline. In both forms it comes ahead of the queue login. Both forms share this flow, so both need the same edit. Otherwise the lite desk would drift from the full one.

The test should pin down the whole cycle on the local host's row. After login the row reads "Registered". An INVITE plus the popup moves it to "Incoming Call". A CANCEL should end at "Disconnected Call". I wait for the row to leave "Incoming Call" before asserting, because the stop event may arrive asynchronously. Clicking cmdOnOffLine gives "Off line". Clicking again and waiting until the button reads "Go Off" should give "Registered" again. That last check only holds because the status is now written after the on-line flags are set.